When a penalty run is rescheduled and then processed again, it loses the account count, exception count and total amount charged by its earlier invocation. Rescheduling also does not put the schedule back into a scheduled state. A rerun should keep the earlier totals and actually be queued to run again.

The start-of-processing method currently sets StartDateTime to now and clears StopDateTime, then zeroes TotalNumberOfAccounts, NumberOfAccounts, NumberOfExceptions and TotalAmount every time. A run picked up a second time therefore wipes what it charged before. I can tell a fresh run from a rerun by StopDateTime. If it still equals NullDefault.DateTimeDefault, the run never finished, so I reset the counters. Otherwise I keep NumberOfAccounts, NumberOfExceptions and TotalAmount. TotalNumberOfAccounts is the count of accounts to consider this pass, so it is always reset. The StopDateTime check has to come before StopDateTime is cleared.

UpdatePenaltySchedule only sets ObjectKey before saving. A schedule left completed or failed will probably never fire again. I am setting ScheduleStatus and TaskStatus to Scheduled before Save, and documenting that it reschedules at the start date. A test should process a run, reschedule it, process it again, and check that the earlier totals carry over while a fresh run starts at zero.